The enable check for this command looks at every layer and every standalone table in the active map, not at what the user has selected in the Contents pane. Once a map holds more than one layer or table, the command never reflects the actual selection. The command should be available exactly when the selection is either one compatible layer or one connected standalone table.

Right now the check asks `mapView.Map.GetLayersAsFlattenedList()` for its layers and `mapView.Map.StandaloneTables` for its tables. Both return map-wide contents. The `layers.Count() == 1` test and the `tables.Count == 1` test therefore pass only when the whole map happens to hold a single such item. They ignore what the user picked. I want the same counts taken over the user's selection, so I'll use `mapView.GetSelectedLayers()` and `mapView.GetSelectedStandaloneTables()`. The compatibility tests on the layer stay as they are. So does the `Connected` status check on the table, and so does the final `compatible != singleTable` rule.

I keep the logic as it is because only the source of the items is wrong. The edge cases all fall out of the XOR. With nothing selected, both sides are false and the command is disabled. With one compatible layer and one connected table selected together, both sides are true and it is also disabled. Another case is a selected group layer that flattens differently, and it probably needs a look. Tests should cover a single selected layer in a multi-layer map, a single selected table, a mixed selection of one layer and one table, and an empty selection.